When a status color entry has exactly four fields, the status color parsing throws, and the empty catch swallows the error. The custom status text is then silently dropped and status keeps its earlier value. Entries with four fields should keep the current status, and entries with five fields should still use their status text.

Each status color entry is split into `parts`. The background brush comes from `parts[1]` and the foreground from `parts[2]`. Then status is set from `parts[4]` whenever `parts.Length >= 4`. With exactly four parts, index 4 is past the end, so the access throws an IndexOutOfRangeException. The empty catch hides it, so status is never updated from that entry, and the failure is silent. The cause is an off-by-one in the guard: reading index 4 needs at least five elements. I'll make the guard `parts.Length >= 5` and keep the `: status` fallback so shorter entries leave status unchanged.

The same pattern appears twice in this file, with `bg`/`fg`, and twice in another file, with `brushInside`/`statusFore`, so all four need the same fix. I'm not touching the empty catch, because malformed brush strings probably still depend on it.

Tests should check that an entry with exactly four parts leaves status unchanged, that an entry with five parts sets status to the trimmed `parts[4]`, and that the brushes are still applied in both cases.